The DALVIDOR lesson tests call the handlers behind buttons, holds and drags directly: onClick.Invoke, onPressDown and onPressUp, OnPointerDown(null), and methods such as clickConstruct_Child or changeClothes. A step can therefore pass even when its button is hidden, disabled or not wired to that handler. Each step should be driven the way a user drives it: press, hold or release the actual button or part, and only once it is shown and enabled. The cage-lock assembly test should also check that the undo button takes an installed part back out.

Most steps in this test file call the code a control would run, not the control itself. The elevator step calls page.btns[2].onClick.Invoke(). The guide car calls upBtn.onPressDown() and onPressUp(). The generator's hold button calls OnPointerDown(null) and OnPointerUp(null). The dinosaur steps call Drasalor_JiLongCtl.clickConstruct_Child(0), backformConstruct_Child() and drasalor_baolong.changeClothes() as plain methods. Only the local Tap sends a real pointer click, through ExecuteEvents with a PointerEventData. A direct call skips three checks a user faces: whether the object is active in the hierarchy, whether the control is interactable, and whether anything is bound to the handler. So these tests cannot catch a button that never shows up or is wired to the wrong method.

The base test class is getting a shared Press. It waits up to 300 frames for the component to be active and, if it has a Selectable, interactable. It asserts with "<name> can't be pressed" if it never becomes ready, then executes the given pointer event and runs the requested frames. I'll import it with using static Tests.AppTest and drop the local Tap, which did the same click without the waiting. Click stays as a one-line wrapper, Press((Button)Get(o, button), frames), so existing calls read the same. Holds use the event-function overload: pointerDownHandler with the frames the hold needs, then pointerUpHandler with 0 frames, so the assertion right after the release sees its effect just as before. I'm reusing Press here rather than adding a wait to Click or Tap alone, because the other lesson test file needs the same semantics.

Some handlers were bound to buttons in the scene inspector, and no code calls them. For those, the test host has to supply buttons. It is getting a table of lesson classes, handlers and the place of each handler's button, joined at startup via EngineLoop.Post(JoinButtons). A handler whose place is a panel gets a plain Button named after the handler. That is why the dinosaur steps can look up "textControlClickBtn" under rex.FirstUI, "backFormTextControlBtn" under rex.detailsUI, and "changeClothesBtn" on rex itself. I'll still check how the joiner names and places these, so the Find paths match.

The length-page step changes what it drives. It no longer goes through Drasalor_JiLongCtl's clickConstruct_Child. It finds drasalor_baolong, presses the text page's button, waits for the length text to read "10.0米", and presses back. The description becomes "the text page's first step counts up to the dinosaur's length". Since back should return to the start page, I'll also assert that FirstUI is active again along with rightArrowBtn being interactable. Changing clothes presses the same transform three times and checks ts[1], then ts[0].

For WrongDragLeavesPartOut I want the undo path covered too. After the drags, the comment already says the part let go on its slot is installed. I'll press StepRevokeBtn under the UIBlockadePanel's assUIPanel and assert that assembleModels[0].isinstall is false and assCompletedModels is empty. This probably relies on the last drag being the one that installs the part; I'll confirm the drag order before trusting the assertion.

There are edge cases. The hold buttons now get a real PointerEventData instead of null, which Tap already did safely with EventSystem.current. A release happens on an object that is still active, so the readiness check passes at once. The waiting loop means a slow-appearing button is fine, but one that never becomes shown and enabled fails with its name. Each test should still end with no logged errors.